Key world events mishandle their key. A discard-key result always clears the third key whatever its argument names, and a give-key result always shows the first key's "acquired" message. Quests that grant and take back a particular key, such as the cellar key, therefore misbehave. Both should act on the key the event names.

The two key results in WorldEventManager treat their key differently. The give-key branch already parses result.argument into keyIndex and marks DB.keyData.Data[keyIndex] acquired. It then calls motherBrain.displayMessage with a fixed 0, so the message names the first key no matter which key was given. The discardKey branch ignores the argument and always sets Data[2].acquired to false. A quest that gives key 1 and later takes it back leaves key 1 held and strips key 2 instead.

The fix is for discardKey to parse the argument with UnityBuiltins.parseInt, as the give branch already does, and for the display call to receive keyIndex. Any event data whose discard result relied on the hard-coded 2 probably needs its argument set, and that still needs a check. A test should make a quest active and then complete. It should confirm that key 1 is granted with "Acquired Cavern Key" shown and the cellar unlocked, and that on completion key 1 is cleared while key 2 stays acquired.